Tag-key construction across the graphics code is cluttered with casts that add nothing, such as `(byte)116` and `(byte)4` passed to `TagKey`. The aim is to drop them so the validity lookups read clearly, while each check keeps exactly its current behaviour.

This block decides `isGValid` by looking up property 116 on the resolved viewer tag name. Only when that property is missing or false does it read property 4, and it sets the flag when property 4 exists with a value below 192. Both `TagKey` constructions wrap the literal in `(byte)`. A constant int like 116 or 4 converts implicitly to byte when it fits, so the cast is probably noise. The same pattern appears elsewhere alongside other redundant casts on interface calls, `Dispose`, `Clone` and comparisons, so I am clearing them out together.

The risk is overload resolution. If `TagKey` has an int or other numeric overload besides the byte one, dropping the cast could pick a different constructor. I still need to check `TagKey`'s constructors before relying on this. Nothing else changes here: the 116/4 order, the `< 192` comparison and the null handling all stay as they are. A test should confirm that the keys built for 116 and 4 match those built before, and that `isGValid` comes out the same.